Saving the player's data can destroy the existing save. If XML serialization throws, the save file has already been emptied, so the old save is lost, and the method still reports success. A failed save should leave the previous file intact and report failure.

Right now the save method opens nameOfTheFileToSave with OpenOrCreate and calls SetLength(0), which is needed so a shorter save leaves no stale XML behind. Only after that does it call xs.Serialize on the file stream. If serialization throws, the exception is logged and swallowed. The file is left truncated, or half written. The method then returns true regardless, as its own comment admits.

My fix is to serialize SaveDataClass into a MemoryStream first. Only after that succeeds do I open and truncate the file and copy the buffer in with WriteTo. On an exception I log it as before and return false, so the file is never touched. Writing to a temp file and then swapping it in would also survive a crash during the write. The in-memory buffer, though, is a smaller step and keeps the existing OpenOrCreate-plus-truncate handling. Callers that ignore the boolean probably need a look, now that false can actually come back. A test should make serialization fail and check that the prior file's bytes are unchanged and the call returns false. Another should check that a shorter successful save still leaves no trailing XML.